Code written against longer speed unit names such as MetresPerSecond, Knots, Kph, FeetPerMinute or MetresPerYear does not compile against SpeedUnit, which only has the short codes. Those names should be accepted and behave exactly like the matching short unit.

SpeedUnit lists short codes such as MPS, CMPS, FTPMIN, KMPH, KNOT, MMPA and MPA. Their implicit values index rows of SpeedUnits.Units. I want each long name to be an alias whose value is set to its short member. Then it hits the same table row and converts identically. Adding them as distinct new members would give values with no row behind them. I add the aliases after MPA so no existing member changes value. MetresPerSecond, MetersPerSecond and MeterPerSecond all map to MPS. MMPYR maps to MMPA, while MPYR and MetresPerYear map to MPA.

The catch is that Enum.GetValues returns each duplicated value more than once. Speed.AllUnits already applies Distinct, so it stays one per unit. Any other code that enumerates SpeedUnit values, or relies on ToString or Enum names, still needs a look, because the name returned for an aliased value is not guaranteed. Tests should check that each alias equals its short member, that conversions agree, and that AllUnits keeps its count.